When a report is generated, the header row meant for the group header is currently built inside the report's Detail band. As a result, the column headers end up in the wrong section and probably repeat with every data row. The header table should be taken from the group header band so that headers render once per group, above that group's rows.

Right now the method fetches the Detail band through Bands[BandKind.Detail] and passes it to service.ObtenerContenedor to get the header XRTable. It then adds a row named "tbRow" plus the Detail band's name. The footer, by contrast, is resolved with Bands.GetBandByType(typeof(GroupFooterBand)). So the header side is inconsistent with the footer side, even though the variable tbRowGroupHeader itself says it belongs in a group header. The fix is to resolve the GroupHeaderBand the same way the footer is resolved, and to use it both for the container lookup and for the row name. I don't need a new lookup mechanism, since mirroring the existing footer pattern keeps the code symmetric.

One edge case: GetBandByType probably returns null when a report has no group header. In that case ObtenerContenedor or the .Name access would throw, just as the footer path already would. That still needs a look. Any code that finds this row by its "tbRow…" name may also need checking. A test should confirm that the header row lands in the group header band's table and carries the group header's name.